Several lookup methods in this file store the result of an ExecuteScalar conversion in a local variable, such as uom, specialistId or paragraphtype, only to return it on the next line. This is noise that makes short methods longer and harder to scan. The same pattern shows up in other data-access files being tidied at the same time. The wanted outcome is for these methods to return the converted scalar directly. Every method must keep exactly the same return values, exceptions and fallback behaviour as today.

Today the UOM lookup, the specialist lookup by full name, and both branches of GetParagraphTypeID follow one pattern. Each calls dbCommandSQL.ExecuteScalar(), passes the result through Convert.ToInt32, assigns it to a local int, and returns that local. The local is never read anywhere else, logged or checked, so it adds nothing. Inlining the expression into the return statement is a purely mechanical simplification. The same edit is being made to similar methods elsewhere, including ones that use a direct (int) cast or Convert.ToBoolean, so the style stays consistent across the data layer.

I am keeping Convert.ToInt32 rather than switching to a direct unboxing cast. Convert.ToInt32(null) gives 0, while (int)null throws. Changing the conversion would alter what callers see when no row matches, for example a unit name with no UOM match or a full name that matches no specialist. The UOM lookup sits inside a try whose catch stays as it is. Moving the call into the return statement keeps it inside that try, so exceptions still reach the same handler. In GetParagraphTypeID, the insert branch still reads the new ID back with SELECT @@IDENTITY, and the order of the commands is unchanged. Only the temporary variable goes away.

There are no new edge cases, because evaluation order and exception points are the same. I should still check that none of these locals was used under a debugger breakpoint convention or referenced in a later edit within the same method. From what I can tell, each is returned immediately. Any existing tests should cover a matched name, an unmatched name returning 0, and a new paragraph type returning its identity value. All of them should pass unchanged, with no new test strictly needed.